In the test harness's "show" output, repeated list rows have identical paths. Assertions like "DungeonSubList(Clone)/LbComment = …" can match any row, and "click" always hits the first one. Sibling objects that share a name should get distinct paths, so tests can pin down and click a particular row.

Right now PathOf joins plain go.name values up the parent chain. Every cloned row under a grid, such as each MailSubList(Clone) or ChallengeSubList(Clone), ends up with the same path. FindObject first tries GameObject.Find and then takes the first active object whose path equals or ends with the query. So a test can neither say which row a label belongs to nor click the second row's button. I'll make PathOf number same-named siblings by their position, so the nth one (n > 1) becomes "Name#n" and the first stays unsuffixed. That way existing first-row paths don't change. Root objects need the same treatment over the scene roots.

FindObject has to stop using GameObject.Find, because that doesn't know about the suffix. It should match only against PathOf: an exact match first, then an ending match. Tests that pointed at later rows, in the dungeon, lobby quest, mail, shop, challenge and title lists, need the "#n" form. A test should check that the second dungeon row's comment shows up as "DungeonSubList(Clone)#2/LbComment".